The test base class can drive the title screen, but it gives no way to start an actual game, set the board, or read it back. Because of this, nobody can write tests for the sowing rules, such as how a sow from Black's last pit skips White's store and wraps around. Tests should be able to reach the gaming scene in a chosen mode, side and level, set all fourteen slot counts to chosen values, tap a pit by name or by index, and then assert on the counts that result.

Right now the base GameTest offers Title, Get, TextOf, SingletonSource and Run, and nothing reaches the gaming scene. To test game rules I need four things: a way into a game, a way to preset the board, a way to tap pits, and a way to read the board. The slots hang off the UICameraScript on "UICamera" through its buttonArray, and each is a GameObject carrying a GameInfo. Slot(i) casts that entry and fetches the component, and Counts() gathers currentCount across indices 0 to 13. For the game itself I go through Title() first so the Singleton is in its normal state. Then I set playMode, playerSide and playerLevel, load "GamingScene", and run 2.5 seconds. That should get me past the opening animations to the first move, though the timing is probably worth checking against the intro clips.

Board(...) writes currentCount and calls UpdateTextNumber(true) for each slot, so what is shown stays in sync with the counts. The index layout is 0–5 for White, 6 for White's store, 7–12 for Black and 13 for Black's store, and I document it because tests depend on it. Tap(int) taps by the slot's GameObject name so it goes through the real button path. Since slot buttons may start non-interactable, taps will only work once the game enables them. The first test should pin down the wrap from Black's sixth pit, confirming that the sow skips White's store and lands in Black's.